The gray-update settings lookup always posts to a fixed log host written into the code. The server should come from the updater's app configuration instead, so each deployment, and the test suite's local server, can point it elsewhere without rebuilding.

Right now GrayManager keeps a private constant WebServer and builds the setting request by adding CommonSetting.url to it before calling UrgentLog.PostSync. That host cannot change at runtime, so tests cannot catch these posts with their local server. The urgent-log path has the same problem and is being moved to AppConfig.UrgentLogUrl. I'll do the same here: drop the constant and read a CommonSettingServer value from UpdateManager.AppConfig.

AppConfig may still be null if this runs before InitialApp. For that case I fall back to a fresh Updater.Config.AppConfig, the same pattern the urgent-log code uses, so its defaults apply. That means the AppConfig class needs a CommonSettingServer property, probably defaulting to the old host, and the config file reader needs to fill it; that part still needs a look. A test should check that a setting request reaches the configured server at CommonSetting.url, and that an empty response still returns null.